When a booking is saved, the partial availability push sends only the nights the guest stays, from arrival up to the night before departure. The departure date itself is never re-sent. If a change affects that date, for example a shortened or moved stay, the channel probably keeps stale availability for it. Pushes and availability lookups driven by a booking change should cover the departure date too, from arrival through departure inclusive. This should hold for the STM push and the other channel feeds.

Today a new reservation with arrival on day 2 and departure on day 3 produces a partial STM push with a single entry, day 2 at 8 rooms. The range of changed dates is half-open: it stops before `DEPARTURE_DT`. The occupied nights are right, but the boundary date drops out of the changed set. When a stay is edited, the old or new departure day can change availability, and it never reaches the channel. The fix I want is to treat arrival through departure as inclusive wherever the affected dates are collected.

I could instead add the departure date only when it actually differs from the stored one. That needs the previous reservation state, which the partial push probably does not have on hand. An inclusive range is simpler. It costs at most one extra day per booking, and for an untouched day that just re-sends the current value.

The edge case is the departure day itself. There is no `FO_ROOM_POS` row for it, so it should report the full count of 10, not be counted as occupied. The day-2 `BAL_RM` in `YYINTT0102` must stay 8. The `crInvSTMPartial` test should still see exactly two posts, with the second now listing day 2 at 8 and day 3 at 10. The other suites need the same widening: the room-position query result for DLX gains a t+3 row at 10, and the count XML gains a second day starting at today+3 with Count 10. Each of those tests should pin the entry order as well as the values.